When an actor's attachment behavior pushes or pops an animator pose, the model builder cannot tell that the request came from an attachment. It needs to know this so that attachment-driven pose overrides can be handled separately from other pose pushes.

Today PushAnimatorPose passes the attachment behavior's m_Priority, m_PoseID and m_HeightOffset to m_ModelBuilder. PopAnimatorPose passes only m_Priority. Nothing tells the builder that the caller is an attachment, so it probably treats these requests the same as every other pose push. The cleanest fix is for both calls to pass an extra boolean, true, meaning "from an attachment". Inferring the source from priority values would be brittle, and a separate method on the builder would duplicate the stack logic.

The push and pop have to pass the same flag, just as the existing comment requires the same priority. Otherwise the builder could fail to find the entry it pushed. The builder's PushAnimatorPose and PopAnimatorPose signatures must gain the parameter. Any other callers need a look, probably defaulting the flag to false. A test should push and then pop from an attachment and check that the pose stack returns to its prior state.